When a guild war map finishes loading, the fight intro does not start. Arena, duobao and yuanzheng maps all play it automatically at that point. Guild war maps should behave the same way, so players are not left waiting before the battle.

OnFuBenLoadingEnd sends EU_FIGHT_GO only when CoreEntry.gCurrentMapDesc.functionSystem matches one of three FUNCTION_SYSTEM values: ARENA, DUOBAO or YUANZHENG. Every other mode has to send the event itself. Guild war maps are not in that list, and probably nothing else sends the event for them, so their intro never starts. The simplest fix is to add guild war to the same condition and update the doc comment to match. I take the value from Configs.MapDesc.FunctionSystemEnum.GF and cast it to ushort, the same way the other branches are compared. It still needs a look whether FUNCTION_SYSTEM has a guild war member with the same numeric value, because using that would keep the comparisons consistent.

I also need to check that no guild war flow already sends EU_FIGHT_GO after loading. If one does, the intro would fire twice. A test should load a guild war map and confirm that EU_FIGHT_GO is sent exactly once. It should also confirm that maps from other systems outside the list still do not trigger the event automatically.